The turntable light-cycling code in MHUILuckTurnTableView declares a colour string, seeds it with a misspelled placeholder "bule", and then immediately overwrites it. This dead assignment is confusing to readers. The code should state its intent directly, with identical visible behaviour.

In both light-cycling blocks of MHUILuckTurnTableView, each light's colour index is wrapped back to 0 once it exceeds 3. Then a local colorStr is set to "bule" and at once replaced by mColors[mColorIndexs[i]] before it is assigned to mLights[i].spriteName. The placeholder is never read, so it only adds noise and a misspelling that might suggest a missing "blue" sprite. I plan to assign mColors[mColorIndexs[i]] straight to spriteName in both places and keep the MakePixelPerfect call and the wrap check as they are.

Similar redundancies appear elsewhere in the project: the wing prefab path in the night sky kit views, a redundant ToString on a string in Monster, and redundant int casts on integer division in MHUIChooseView. I am cleaning those up alongside this one. No behaviour changes, so a test only needs to confirm that the lights still cycle through the same sprite names in the same order.